A ByteBuffer created through AllocateNative can read integers with the wrong byte order. The check against nativeByteOrder relies on that value having been worked out, and that only happens on the TryAllocate path. Native-allocated buffers should read multi-byte values in the right byte order whether or not TryAllocate has ever been called.

ReadInt(ByteOrder) compares the requested order with nativeByteOrder and calls ReadInt32 directly when they match. The existing comment already warns that this comparison only holds once TryAllocate has set nativeByteOrder, and that until then the field still has its default value. AllocateNative never does that setup. So if it is the first allocation in a process, the default can match a non-native order, and ReadInt returns byte-swapped values.

I'll make AllocateNative do what TryAllocate does: when nativeByteOrderKnown is false, call NativeEndianDetermine before constructing the buffer. The alternative is to put a lazy check inside ReadInt, but that would add a branch to every read. Doing the check once at allocation keeps the read path unchanged. I'll also update the comment in ReadInt to name both allocation paths.

A test should create a buffer only through AllocateNative in a fresh state, write a known int, and check that ReadInt returns it correctly for both byte orders.